In the safety and health study form, the assisted mode's page sequence puts the whole work's page (Panel13) after the per-phase pages. Users should see Panel13 right after the fixed opening pages and before the checked phase pages, matching how the assisted mode chains it.

The routine that rebuilds the paneles array keeps slots 0 to 5. It then fills one slot per checked phase starting at index 6, writes Panel13 at 5 + contador_total + 1, and writes Panel14 at the last index. The "seguinte" link walks this array, so with two phases checked the walk gives Panel5, Panel7, Panel8, Panel13, Panel14. The assisted mode instead chains the whole work's page straight after the fixed ones. I keep the array size and the ReDim Preserve unchanged. I put Panel13 at index 6 and shift the phase slots to 6 + contador, so they start at 7. Panel14 stays last. The shrinking case still works, because the size formula is unchanged.

The in-code comment describing the slot layout needs rewriting to match. The test that follows the links with phases 1 and 3 checked should expect Panel1 to Panel5, then Panel13, Panel7, Panel8, and Panel14. That pins Panel13 ahead of the phase pages.